The font and encoding code calls helpers whose names say nothing about what they do. Reading a string from a dictionary is called AllocateControl, and encoding text to single bytes is called EditProcess. The text-handling paths, such as the standard-font constructor, glyph width lookup and text encoding, are hard to read and review. Calls should use names that say what each helper actually does.

In the standard font class, the constructor reads /BaseFont through handler.AllocateControl("/BaseFont", null). Both the width lookup and the text-to-bytes path call SingleByteEncoding.Shared.EditProcess. Judging by how the results are used, the first returns a dictionary string value or a default, and the second turns a string into bytes. The names hide this, and related helpers elsewhere (EnableDialog, RemovePlugin, InsertComponent, QuoteBitmap, AttachProject) are just as misleading. I am renaming them together: GetString, Encode, GetNumber, GetInt, GetDoubleArray, CreateFromName, CreateFromCosObject, and Decode for the reverse direction.

This is a pure rename with no change in behaviour. In this file I only update call sites. The definitions on the dictionary class and the encoding class change alongside, and every other caller, including the other font classes, must follow or the build breaks. I still need to search the rest of the project for leftover uses of the old names. No new test logic is needed. The existing tests should pass unchanged, including those on standard-font widths, which index the width table by the first encoded byte, and those on parenthesised text encoding.